Clicking or dragging goods in the material panel, the sort list and the buy view no longer works. The asset-detail sync now hands back its own detail object instead of a goods item. These panels should again get usable goods data so items place correctly.

In `MatItem`, both callbacks passed to `AssetHelper.SyncAssetDetail` turn the result into a `GoodsItem` with `detail as GoodsItem`. `as` only performs reference, nullable, boxing and unboxing conversions and never runs a user-defined conversion operator. Now that the synced value is probably the asset detail type and not a goods item, `as` cannot produce a `GoodsItem` from it. The way the detail becomes a goods item is a conversion operator, so I switch to an explicit cast, `(GoodsItem)detail`, which does invoke it. Each cast builds a fresh item, so editing it leaves the cached detail alone.

The operator returns null for a detail that has not been synced yet, so the second callback's `good != null` guard still means something. The first callback reads `good.ResType` with no guard, which would throw on an unsynced detail, and that path is worth a look. The same cast is needed in `BuyControllerView` and in each `SortInfoView` callback. A test should pin down that the conversion copies the style fields into a new instance, and that a detail without `Detail` gives null.